The career-game test claims the menu settings make the player invulnerable, but it never checks that. It only starts a career game and confirms that a jump shows the destination system's name. The test should also prove that when a hostile raider at the destination fires on the player's ship, no part takes damage and none is destroyed. Otherwise the invulnerability setting could break unnoticed.

The current test starts a career game from the new-game dialog, sends the ship to a destination node, waits until `game.CurrentMapNode == dest`, and asserts that a label with `dest.Name` appears. Its name promises invulnerability, yet nothing exercises it. The natural place to check it is right after arrival: a raider probably waits at the destination. I'll wait until some ship in `game.Sim.Ships` is `IsEnemiesWith(ship)` and record the logical time. The sim may pause on arrival, so after a couple of frames, if `game.Sim.Paused` is true, I'll click the HUD pause button, found by its `Hud/PauseTip` tooltip key. That keeps the test working whether or not the game auto-pauses.

I should wait for actual fire, not merely for the raider to exist, so I'll wait until `raider.Weapons.LastWeaponFireTime` is later than the arrival time. Projectiles need time to travel, so I'll then run five more seconds of logical time, so frame timing doesn't matter. The test then pins down that every part in `ship.Parts` has zero `Damage` and that `ship.DestroyedParts` is empty. If the raider misses, the test could pass vacuously. That risk is acceptable for a smoke check, but it's worth remembering. I'll rename the test to say what it now verifies.